A paint jar whose figure has no second generator level (for example `paint_waffer_a` with `GeneratorCreatedPrefab` set to null) crashes when it is used instead of painting. A one-layer jar should paint matched cells with its own figure. Paint jars of any depth should work.

In Match3SceneProp, the paint logic takes the jar's `paintFigure`, reads `GeneratorCreatedPrefab.GetComponent<Match3FigureProp>()` to get `searchPrefab`, then reads `searchPrefab.GeneratorCreatedPrefab.GetComponent` to get `paintPrefab`. There is already a fallback where `paintPrefab` becomes `searchPrefab` when it is null. But `GetComponent` is called directly on `GeneratorCreatedPrefab`, so a one-layer chain throws before the fallback can run. The fix is to check `GeneratorCreatedPrefab` for null at both steps, yielding null instead of calling into it. That way the existing early return and the existing fallback handle the short chains. I prefer this to reworking the lookup, because the intended behaviour is already written and only the null access gets in the way.

The test sets `paintJarID` to 1 and clears `GeneratorCreatedPrefab` on the `paint_waffer_a` figure, so that figure is the last level of its chain. It uses the board "3 4 2 3 4 / 2 3 4 2 3 / 4 2 3 1 2 / 3 1 p1 0 4 / 2 3 4 2 3" and calls `Game.Swap(3, 2, 3, 1)`. It then asserts that `board[1, 0].wafferFigure.name` is `paint_waffer_a`. That pins down that the jar paints with its own figure and does not throw.